The attribute lookup methods on list properties in WorkflowDataContract hand back a ListAttribute whose element type name uses the stale "WorkflowMsg." prefix (for example "WorkflowMsg.SchemaLocationType" and "WorkflowMsg.SchemaLocation"). The namespace is WorkflowDataContract, so these names point at types under a namespace they no longer live in. Callers that resolve or compare the name get a mismatch. Every such lookup should report the element type under its current namespace.

In this file, the switch for locationType and the one for locations both return a fresh XmlManagedMsg.ListAttribute for the LIST case. That attribute is built from a string such as "WorkflowMsg.SchemaLocationType" or "WorkflowMsg.SchemaLocation". The containing namespace is WorkflowDataContract. Comments removed elsewhere in the codebase say these method-returned names differ from the List attribute on the property itself, and that the two strings are not interchangeable if a caller compares them. So the fix is to change the string. I rewrite the prefix to "WorkflowDataContract." and leave the type name unchanged. The XMLELEMENT and IMWS_DATAMEMBER branches already match and stay as they are.

This affects more than one file. The same stale prefix appears in the lookups for WorkflowDeployment, PendingAuthorization, WorkflowContainer, DebugActivity, ActivitySet, ImportsDefinition, InputAction and others. One lookup uses "AppMsg.XMLSchema", which should become "AppDataContract.XMLSchema". Where a comment explains the discrepancy, I delete it because it will no longer be true. I should search the whole project for any remaining "WorkflowMsg." literals so none are missed. A test should call each lookup with the list enum value and check that the returned type name equals the name on the property's List attribute.